The monitor no longer builds against the updated controller access layer. Its validity enumeration has new member names and some states the monitor never handled, so the table that turns a read's validity into one of our error codes refers to members that no longer exist. Every validity state the controller can report, other than Valid, should give a sensible monitor ErrorCode. The error codes users already see should stay the same wherever the old and new states match. A new state must never surface as an unexpected KeyNotFoundException.

The validityToErrorCode dictionary maps single ValidityFlags members to ErrorCode values. ValidityToErrorCode indexes it directly, so any key that is missing throws KeyNotFoundException. The keys are named after the old members: NoValue, AddressSignatureMismatch, AddressBlockOrAreaNotExisting and so on. The enum now has terser names such as Invalid, Value, Signature, Access, Range, NoModule, Timeout, Partial, Replaced and ReplacedP. It also has members with no old counterpart: NotForcable and ReadOnly. The same kind of renaming hits the address routing conversion, where TypeNotSupported and SymbolNotFound become UnsupportedType and UnknownSymbol. I fix both spots the same way: rename the keys and keep the mapped codes unchanged.

I keep ErrorCode as it is and do not add new codes. Callers and anything user-facing probably depend on those values, so I map each new member to the closest existing code. Signature goes to AddressSignatureMismatch, Range to AddressBlockOrAreaTooShort, NoModule to AddressOverlapsModuleBoundary, Timeout to AddressAccessTimeout, Partial to AddressOnlyPartiallyAccessible, and Replaced and ReplacedP to the two replaced-value codes. Invalid and Value both mean there is no usable value, so both go to NoValue. Access is the nearest match for AddressBlockOrAreaNotExisting. NotForcable and ReadOnly are access failures with no dedicated code, so they share that code too. A switch with a default is the other option, but it would quietly hide a member that a later library update adds. I keep the dictionary lookup and the exception for anything unmapped. Valid stays out on purpose, since callers should only ask for an error code when the value is not valid.

The comment in ValidityToErrorCode needs rewriting. It should say that every member except Valid is mapped and that a value outside the enum throws. A test should cover every member except Valid and check the code it yields. It should also check that Valid and an out-of-range value throw KeyNotFoundException. The address conversion test should check that its renamed members still map to UnsupportedType and UnknownSymbol.